Several private methods in this feature-set class use parameter names that hide what the values are. The three event handlers for cut tie type, fill tie type and direction changes call their first parameter `obj`, even though the XML docs call it "The sender". `CreateSlope` calls its slope-type argument `flag`, which sounds like a boolean rather than a `SlopeType`. This makes the code harder to read and does not follow the usual .NET naming conventions. I'd like the parameters renamed to say what they hold, with the doc comments kept in step. Behaviour must stay the same.

Today `OnCutTieTypeChanged`, `OnFillTieTypeChanged` and `OnDirectionChanged` each take `(Object obj, EventArgs e)`, and their `<param name="obj">` tags say "The sender". None of the bodies I can see read the first argument. They branch on `cutTieMenu.SelectedIndex`, `fillTieMenu.SelectedIndex` or whether `cutSlope` is null. `CreateSlope` takes `SlopeType flag, SlopeDirectionType dir, Int32 stakeNumber`. It uses `flag` to choose the `Lbl_Fill` text, then again to pick between the cut and fill constructor calls, and passes it on to the `SingleNodeXSectionSlope` constructor.

The problem is only naming. The standard event-handler signature is `(object sender, EventArgs e)`, and analysers and readers expect that. `flag` hides that the value is an enum with at least `Cut` and `Fill` members. It also reads like a bool, which invites mistakes when someone later edits the cut/fill branching. Naming it `slopeType` matches its type and what the doc comment already says.

A rename is the whole fix. For the handlers I'm choosing `sender` and not some more specific name, because the handlers don't use the argument and `sender` is the convention that readers and static analysis expect. I'm leaving `dir` alone for now even though it is terse. It is readable next to `SlopeDirectionType`, and keeping the change narrow makes it easy to check. Inside `CreateSlope`, every use of `flag` has to become `slopeType`: the `SlopeType.Fill` comparison, the `SlopeType.Cut` comparison, and both constructor arguments. I also update each `<param name>` so the XML docs don't warn about a missing parameter.

Renaming a parameter of a private method doesn't affect callers that pass arguments by position. If some call site used a named argument such as `flag:`, it would stop compiling. I should grep the file for `flag:` and `obj:` to rule that out, though named arguments in calls to event handlers are unlikely. Handlers wired up with `+=` or through a designer bind by signature, not by parameter name, so subscriptions are unaffected. A local or field named `sender` or `slopeType` inside these methods could cause shadowing or a conflict. Nothing I can see in these bodies declares one, but the compiler will confirm it.

Since behaviour doesn't change, nothing new needs a test. What matters is that existing coverage still passes. `CreateSlope` should still produce a cut slope with a positive slope (the control value or 1.0) and a fill slope with a negated one (or -1.0). It should still pass the same slope type and direction through to the constructor and build the same `Lbl_RoadwayTieFormat` name. The three handlers should keep reacting to menu index changes exactly as before. A clean build without new XML-doc warnings is the main check.